Textured 3D surfaces show several problems. Texture coordinates come out shifted whenever the first reference point of a georeferenced bitmap does not map to zero, so images sit in the wrong place. Reloading a texture from disk leaves the earlier GDI+ bitmaps undisposed and leaks memory. Reading per-vertex values fails with a cast error when the geometry stores them as a plain double array instead of an object array. The object also listens for the wrong bus notification, so it does not refresh when the geometry changes. All four should work correctly.

The texture coordinate routine interpolates linearly between the two reference points in PointCollection. It multiplies the offset of pnt from reference point 0 by the ratio of the map span to the world span. It never adds reference point 0's own MapX or MapY, so the result is only right when that point maps to the origin. The fix is to start from PointCollection[0].MapX, and likewise MapY, and add the scaled offset. It is the usual two-point interpolation formula. The divisions by the X and Y spans between the reference points stay exactly as they are, including the case where the two points share an X or Y.

When the texture is loaded from bmp.Path, the code assigns the decoded image to m_bmp and then replaces m_bmp with the result of Utilities.ResizeBitmap. Any bitmap held before the load and the decoded intermediate are both dropped without Dispose. That leaks GDI handles every time the texture is reloaded. I keep the decoded image in a local, dispose the previous m_bmp before replacing it, and dispose the local after resizing. I still have to check that ResizeBitmap always returns a new bitmap, even when no resize is needed. If it can return its argument, disposing the local would also dispose m_bmp. The existing catch for OutOfMemoryException stays as it is.

In the value-reading path, obj[ptr] is cast straight to object[]. A Double[] cannot be cast to object[] in .NET, because array covariance does not cover value types, so a geometry that stores doubles throws. I could change every consumer to handle both shapes. It is simpler to normalise at the point of reading: if obj[ptr] is Double[], allocate an object[] of the same length and use Array.Copy to box the elements. Otherwise keep the existing cast, so the rest of the method, which works with vals, stays untouched.

The object subscribes to Event_Type.EventChanged. Its data is derived from geometry it pulls through iGeom.GetObject, so it probably needs to hear EventGeometryUpdated instead. Register and unregister must use the same event type, or unsubscribing would leave a stale subscription behind. I switch both together. I should also look at the message handler to confirm it does not branch on EventChanged explicitly.

Tests should cover texture coordinates with reference points whose map values are non-zero and check that both reference points map to their own MapX and MapY. They should also check that a Double[] value array yields the same values as the equivalent object[], and that repeated texture reloads do not increase GDI handle counts.